The splash form has two near-identical click handlers for Accept and Decline. They differ only in whether the licence-accepted setting is stored as true or false. The duplication makes the form harder to maintain and risks the two paths drifting apart. The wanted outcome is one place that handles both answers, with behaviour unchanged.

Right now cmdAccept_Click and cmdDecline_Click each run the same steps. They disable the tClose timer, assign My.Settings.setLicenceOK, call My.Settings.Save(), close the form, and show any exception in a MsgBox. The only difference is the literal True or False. Any future fix to one handler, such as a change to the error handling, would have to be repeated in the other by hand. I'll merge them into one handler, cmdAnswer_Click, wired through Handles cmdAccept.Click, cmdDecline.Click, and set the value to sender Is cmdAccept.

I prefer this to a shared helper that takes a Boolean, because the handler is all there is to share. The sender check keeps it to one method. The catch is that anything other than cmdAccept now reads as a decline, so any button added to this Handles list later defaults to False. That is a reasonable default for a licence prompt. Other code probably doesn't call the old handlers by name, but I'll search for them. A quick manual check should confirm Accept stores True, Decline stores False, and both still stop the timer and close the form.